The mail-failure test only covers the case where the mail stub is running but the folder is empty. It says nothing about what happens when there is no mail server at all. We want the test to also check that, with no server, the program reports the error and then exits cleanly instead of hanging.

Right now the test builds a Desktop, starts the mail stub through start.sh with MAIL_STUB_DIR and MAIL_STUB_STATE set, and only inside the try block creates the "empty" folder and runs the program on it. It then dismisses the FileNotFoundException window and the main window with Return. Nothing checks how the program behaves before any mail server is up, which is the state a user is most likely to hit.

I'll move the creation of the "empty" directory ahead of the stub start, so the same path serves both phases. Before the stub starts, I'll run the program on it, dismiss the "Title: System.IO.FileNotFoundException" window and then the Title window, and assert that desktop.Program.WaitForExit(30000) returns true. That pins down that the program actually terminates rather than waiting on a connection. After that, the existing run against the started stub stays as it is. Reusing the Desktop keeps the same home directory. That probably matters, because the later run still has to see a fresh state once the stub is launched.